Helper names across the upload code are scattered and unclear: the check for whether a request body is preloaded lives in a separate formatter class. The maintainer wants these helpers gathered under the existing JSON writer class with readable names, so the code is easier to follow and maintain, without changing behaviour.

The request reader asks `DictionaryFormatter.IsBodyPreloaded` in two places. The first is when a read from the preloaded buffer comes back short (`bytesRead < count`). There, if `FileListElement.IsConnected` holds and the body is not fully preloaded, I top up the buffer with `ReadEntityBody`. The second is the `else if` branch, which is taken when the body is not preloaded, `preloaded` is null, or `length` exceeds `preloaded.Length`.

The consolidation moves that check, and the dictionary formatting, onto `JsonWriter`, alongside the renamed write helpers. So both call sites here should point at `JsonWriter.IsBodyPreloaded` with the same arguments and the same negation. I am keeping every condition exactly as it is: this is only a move, and altering a condition could break partial-body handling.

Every other caller of `DictionaryFormatter` still needs a look so nothing references the old class. A test should confirm that a short preloaded read still pulls the rest of the body when connected. It should also confirm that the fallback branch triggers in the null, not-preloaded and over-length cases.